The page unit enumeration currently offers more than one name for what is probably the same millimetre unit. Most code builds points and sizes with `PageUnit.Millimeter`, the layout code uses `PageUnit.Document`, and values are always read back through `AsMm`. This makes it unclear whether these units differ and invites mixed usage. I want one short millimetre unit name, `PageUnit.Mm`, that matches the `AsMm` accessors and is used everywhere a millimetre point, size or rect is built. Behaviour and values must stay exactly as they are.

Right now the presenter, the element transform and grip code, the line and label elements and the layout base all build their `UnitPoint`, `UnitSize` and `UnitRect` values by passing a `PageUnit` member. In this file that means `DefaultPaperSizeMargin`, `NonePaperSizeMargin`, the screen-to-page conversion that multiplies by `MillimeterPerPixel`, and the two paper-rect calculations. All of them pass `PageUnit.Millimeter`, while the layout properties `AvailableLayoutLocation`-style getters pass `PageUnit.Document`. Every consumer then reads the result back through `AsMm`. The vocabulary is split: the unit is named one way when constructed and another way when read. `Document` is a third spelling that is probably also millimetres, because its rect feeds the same millimetre pipeline.

I could keep `Millimeter` as an obsolete alias next to the new member. But that keeps two spellings alive and does not settle the `Document` question. I prefer to switch every call site to `Mm`, including the layout getters, so there is exactly one way to say millimetre. This is a mechanical rename across many files, some not yet touched, so I have to sweep the whole solution. Any leftover `Millimeter` or `Document` reference will simply fail to compile, which helps.

The real risk is persistence. If `PageUnit` is ever serialized by name, for example in saved reports or XML nodes, renaming the member could break loading of existing documents. That needs a look before I drop the old names. The underlying numeric values should also stay the same. I also need to confirm that `Document` really meant millimetres, because otherwise the layout rect would change meaning. Tests should pin that `new UnitSize(10, 10, PageUnit.Mm).AsMm` still yields 10 by 10. They should also check that `CalculatePaperRect` returns the same location and size as before for a given page, zoom and margin, and that the layout rect values are unchanged.